Failed attempts to create a plan leave no audit event. The plan events cover update and delete with both success and failure, but creation only reports success, so the event ID between create-success and update-success sits unused. When a create fails, which happens before any plan ID exists, nothing can be recorded. We need a creation-failure event that carries the user, the plan name, the error and the usual client, endpoint and IP details. The endpoint and IP parameter names also differ from the naming wanted across the plan events and should be made consistent.

Each plan event class today is a thin constructor over `PlanManagementEvent`. It passes a fixed event ID, a title, a `PlanEventType`, a category such as "PlanCreation" or "PlanDeletion", and a formatted message. It then forwards `clientId`, the endpoint string (default "API"), the remote IP, `planId` and `planName`. The IDs run 5001 for create success, 5003 and 5004 for update, and 5005 and 5006 for delete. Creation is the only action with no failure counterpart, so a caller handling a failed create has nothing to raise.

The new creation-failure event should slot into 5002, titled "Plan Creation Failed", with `PlanEventType.Failure` and the "PlanCreation" category. Its message should follow the update-failure wording: "Failed to create plan {planName}: {errorMessage}". Unlike every other event here, it cannot take an `int planId`, because a failed create never got one. I could have the caller pass 0 or -1, but that invents an ID that might later be mistaken for a real plan. Instead the constructor omits `planId` and passes `null` to the base. That only compiles if the base constructor's plan ID parameter is nullable. The existing events pass a plain `int`, which would convert implicitly, so probably it already is, but I need to confirm it in `PlanManagementEvent`. I also need to check that whatever consumes the event copes with a missing plan ID.

While touching these constructors, I'm renaming `endpoint` to `endpointType` and `remoteIpAddress` to `remoteIp` in create success, update success and failure, and delete success and failure. The XML doc `param` tags need the same rename so the documentation stays accurate. The new class gets the same names from the start. Positional callers are unaffected, but any call site using named arguments such as `endpoint:` or `remoteIpAddress:` will stop compiling. I have to search the controllers and services that raise these events and update them. The defaults stay "API" and null, and the event IDs, titles, categories and message texts of the existing events stay as they are. `UpdatePlanSuccessEvent` keeps building its message from the original `changes` array before normalizing it to empty.

Alongside this, route names are moving. The `ApiRoutes.Predictor` nested class goes away and the predictor controller's route attributes switch to `RouteConstants` from `Predictor.Api.Constants`. Every route name that `ApiRoutes.Predictor` held has to exist there. Anything else that referenced `ApiRoutes.Predictor` for link generation needs a look, and so does whether the route name strings keep their previous values, since generated links depend on them.

For edge cases, a null or empty `errorMessage` still yields a message ending in ": ", the same as the update and delete failures. A null `planName` simply renders as empty in the interpolation. Neither needs special handling beyond what the sibling events already do.

A test should construct the creation-failure event and assert the ID 5002, the title, the failure type, the "PlanCreation" category and the exact message text. It should also assert that the plan ID is null while the plan name is retained, and that the defaults give "API" and no remote IP. Constructing each renamed event with named `endpointType:` and `remoteIp:` arguments, and checking that those values reach the base properties, pins down the rename.